The SimpleDB Delete Attributes editor still relies on the old Constructs namespace for its Attribute type. It also uses the grid's old attribute-collection name, so it no longer lines up with the shared field grid control or with the SimpleDB binders, which now take Attribute from the Data namespace. The Put Attributes editor is being moved over at the same time. Delete Attributes needs the same treatment: it should build against the current grid and binder, and the grid inside it should know which property pane it belongs to, just as in Put Attributes.

DeleteAttributesEditor aliases Attribute to BelveNex.Plugins.Amazon.Constructs.Attribute and reads and writes rows through fieldGridControl.AWSAttributes. The DeleteAttributesBinder now declares ItemAttribute as List of Attribute with the using for BelveNex.Plugins.Amazon.Data. That means the editor's alias has to point to Data.Attribute, otherwise the Add calls into Binder.ItemAttribute would take the wrong type. The grid's collection is now reached as NameValueList. Put Attributes is moving to that name in the same way, so I'll follow that rename here rather than keep a local wrapper around the old name.

I'm keeping the alias rather than switching to a plain using for the Data namespace, as PutAttributesEditor does. This editor's using list already had an explicit alias, likely to avoid a clash with System.Attribute. Swapping only its target is the smallest safe edit, and the Constructs using goes away. In the constructor, right after InitializeComponent, I'll set fieldGridControl.ParentPropertyPane = this, the same as Put Attributes. The grid probably needs that back-reference to report to its host pane, and it must be set before any activity events fire.

The save path stays as it is: Binder.ItemAttribute.Clear() and then copying every grid row across, so repeated saves don't pile up duplicates. The load path still appends Binder.ItemAttribute into the grid only when Count > 0, and it doesn't clear the grid first. I'm leaving that as is. Tests should check that saving twice leaves the binder with exactly the grid's rows, that loading fills NameValueList with the binder's attributes, and that the editor builds against the Data Attribute type.